The game tests share one XnaBoids.config file that sits beside the test executable. Each run leaves its saved config behind, and the tests read it or rely on it lingering from an earlier run. Tests should start from a known config, hand over what the game saved, and leave nothing on disk.

Right now the start test runs the game through GameHarness.Run. It then opens the file at GameHarness.ConfigPath itself to check that the config saved on Escape contains the F_group element. The persistence test passes keepConfig: true, which makes the second run quietly pick up whatever the first run wrote. Both tests are coupled to a file path that lives beside the exe, and the file stays there after the tests finish. That is fragile, and the next run's behaviour depends on what the last one did.

I'm changing GameHarness.Run so the caller passes in the starting config text (null means a first start). Run now returns whatever was saved on exit, or null if nothing was written, and deletes the file afterwards. ConfigPath becomes private so the tests can't reach the file directly. In this test I keep the script as it is, capture the returned string, and assert that it contains "<F_group". The test should still pin down that Escape really saves the config. A failed save would now show up as a null return or missing content, instead of the test reading a file left over from an earlier run.